In the parameter management screen, the Valor cell of the parameter grid cannot be edited, and the Id column may reappear, once the screen is actually shown under Mono. An administrator needs to edit a value such as the SMTP port, save it and see it stored.

Right now Carregar sets gridParametres.DataSource and then, straight away, hides Id and marks Codi and Descripcio read-only. Under Mono the grid builds its columns again when the form is shown, and that rebuild comes out read-only. So those settings are lost, and Valor ends up read-only for the user. The existing test hides the problem because it writes straight to fila.Cells["Valor"].Value, which a real user can never do. I am moving the column setup into a DataBindingComplete handler hooked up in the constructor, so it runs again after every binding, including the one at show time. The handler also sets Valor.ReadOnly = false explicitly. Keeping the setup inside Carregar would only work for the first binding.

The test should act the way a user does. It should first assert that Id is hidden, then set CurrentCell to the SMTP port's Valor cell. Next it should assert that BeginEdit succeeds, type into EditingControl and assert that EndEdit succeeds. After saving, it checks the saved-data message and that the manager now returns "2526". I am also fixing the indentation of the message assertion.